The shared input handlers in this form, Generic_Leave for the text boxes and Generic_ValueChanged for the track bars, name the control they handle with single letters (o and t). The bodies are long chains of comparisons against form fields, so those letters make them hard to read and review. They also clash with the names used in similar handlers elsewhere in the project. The control variables should have descriptive names that say what kind of control they hold. What each handler writes to the device, and which messages it shows on bad input, must not change.

Generic_Leave casts sender to a TextBox held in o. It then compares o against each field (_uPage, _uPage_Count, _INTNP_Width, _VREF_W, _AUX_Length) and converts o.Text into the matching device property. For the RAM and ROM start and length boxes it hands off to the matching *_Changed handler. Any exception ends in a MessageBox built from o.Name and o.Text. Generic_ValueChanged casts sender to a TrackBar held in t. It copies t.Value into the _uPage or _uPage_Count text box and sends that box through Generic_Leave with a null EventArgs. Its catch reports t.Name and t.Value. Nothing here is broken. The trouble is that in a dozen nearby lines o can pass for zero and t for text, and neither says what the variable holds. Similar handlers in other forms are getting the same kind of rename, for example TextBox variables called box, so I want this file to match.

I will call them box and bar: short, tied to the control type, and still easy to scan in the one-line if statements. I thought about longer names like textBox or trackBar, but those sit too close to the type names and to the _TrackBar_ field prefix. I thought about taking the chance to tidy the logic as well, for instance turning the if chain into else-if or a lookup. I am not doing that. The point is a change with no behaviour change, and mixing in structural edits would make it harder to check. For the same reason the message strings stay word for word, including their different wording and spacing.

This is a local rename, so the main risk is name binding. Inside each method I have to make sure no member named box or bar is already referenced, because the new local would quietly take its place. Both casts stay outside the try block, so an unexpected sender type still throws as before. The calls that pass sender and e on to RAM_Start_Changed and the other handlers pass the original parameters, not the renamed local, so they are unaffected. The designer wiring refers to the method names, not the locals, so nothing else in this file depends on these names.

Any test should confirm behaviour is identical, not check the new names. Leaving _uPage_Count with valid digits should still set device.upage_count. Leaving it with non-numeric text should still show "Invalid " followed by the control's name, " value: " and the typed text. Moving _TrackBar_uPage_Count should still put its value into the text box and on to the device through the same path as typed input.